The two conversion helpers in SyveTix.Classes, ConverteTrn and ConverteTrnSimples, use local variables named with a leading underscore and a type name, _ListaTrnComprv and _RelTransacaoPOS. That is the naming style usually kept for private fields, so these locals read like class members and blur the code's conventions. I want these locals renamed to match the project's local-variable naming style, with the methods behaving exactly as they do now. The goal is to make the code easier to read and review, not to change any results.

ConverteTrn builds a ListaTrnComprv from a TransacoesPOS. It sets PaginaAtual and UltimaPagina from the paging fields, then loops over transacoesPOS.data, adds a ListaTransacaoDetalhe to Transacoes for each item, and returns the object. ConverteTrnSimples walks the same data inside a try block and adds a RelTransacaoPOS for each entry whose valor equals ValorTrn. If an exception is thrown it returns null; otherwise it returns the list. Both results sit in locals named like private fields: an underscore followed by the type name. Inside a static method that is misleading, because a reader looks for a field that does not exist.

I'll rename them with short type prefixes: objListaTrnComprv for the single object and lstRelTransacaoPOS for the list. The prefix says what kind of thing each local holds, and the name no longer clashes with field style. Plain camelCase would also work. I use the prefix form because it still tells the object apart from the list at a glance, which helps since both methods read from the same transacoesPOS.

These variables are local, so the rename stays inside the method bodies. No callers, signatures or return types change, and nothing else needs updating. I have to catch every use of each name: the declaration, the Add calls and the return. The try/catch that returns null and the valor == ValorTrn filter stay exactly as they are. Any test should simply confirm the output is unchanged. ConverteTrn should keep the same page fields and detail count. ConverteTrnSimples should return only matching entries, and null when an exception occurs.